This class does not build. One place in the user setup calls an extra-info initialiser that no longer exists, and several steps that the rest of the class calls have no definition. These are copying a role's details onto a user, marking the active expedition tollgate as delay-refreshed, and the arena and talent-dungeon fighting-score and partner-list refreshes. The wanted outcome is a class that compiles. Users built for a role should carry that role's name, title, medal, refine level, level and hero. The expedition delay refresh should fire only once per tollgate.

The user setup near the vip medal call goes on to call InitUserExtraInfo(user), which has no definition. Other callers in the class also reach for helpers that do not exist: a way to copy a RoleInfo onto a UserInfo, a way to flag the active tollgate, and the arena and talent-dungeon SetFightingScore and RefreshPartnerList steps. Until every call resolves, nothing in the class can be exercised. For the first call I will switch to HomeUser_Init(user), which is probably the initialiser that now does this work. I still need to confirm that it exists and takes a UserInfo.

For the role-to-user copy, I will follow what the comment says CreateLocalHostPlayer does for the local player. Each field is set only when it carries a real value: a non-empty Nickname, an active title id above zero, and a positive VipMedalId, minimum refine level, Level and HeroId. That way a partly filled role leaves the user's defaults alone. A null user or role returns early. DelayRefreshTollgate reads LobbyClient.Instance.CurrentRole rather than anything on the user it is passed. It sets IsDelayRefreshed on the active tollgate, so that CheckExpeditionDelayRefresh fires once for that tollgate. It returns quietly when there is no role, no expedition info, no tollgate list, a negative ActiveTollgate, or a null entry.

SetFightingScore and RefreshPartnerList have nothing to go on beyond a user id, so I will leave them as empty bodies and say so in a comment. I will not invent behaviour for them. Tests should cover several cases: the class compiles, and InitUserFromRole tolerates nulls and skips zero or empty fields while copying the positive ones. A second DelayRefreshTollgate call keeps the flag set, and a role without an active tollgate changes nothing.